When several of these internal HFT2 windows are open, they share a single workspace name and saved state. Whichever window saves or restores last overwrites the others. Each window should keep its own workspace entry and saved layout, so that multiple windows persist and restore independently.

Today WSName and WSElement in EvtaZoHFT2InternalWindow are static. The first window to hit the WorkspaceOptions == null path generates "TOPHFT2I-" plus a Guid. Every later window sees WSName already set, reuses that name, and passes it to new WorkspaceOptions. So all open windows register under one workspace entry and write to one shared XElement. With two windows open, saving one clobbers the other's state, and restore hands both the same element.

The fix I'm choosing is to make both fields instance fields. Each window then lazily creates its own Guid-based name the first time it needs one, and keeps its own saved element. A shared dictionary keyed somehow would be more machinery for no gain, since each window only ever needs its own pair.

I still need to check the Save and Restore code to make sure it only touches the instance fields. I also want to confirm that reopening a window from a workspace still works. A fresh instance starts with an empty WSName, so any restore path that relies on the old name probably has to supply it.

A test should open two windows, save each with different content, and confirm that each restores its own content under a distinct name.